When adding external post info to a deferred wall message hits a 401 error and the tokens are refreshed, the retry's outcome is thrown away. The caller gets whatever the failed first attempt produced. The retried result should be returned. Also, no placeholder post should be created up front.

In the 401 branch of the callback, the code refreshes tokens through GetPage.RefreshTokens and then awaits a recursive call to AddExternalPostInfoToDefferedWallMessage with the same account, wallMessageId and externalPosts. The value of that call is never stored, so `result` keeps what the failed first attempt left there. After mre.Set(), the method returns that stale value even when the retry succeeded. The fix is to assign the recursive call's return value to `result` so the retried outcome reaches the caller.

The retry only runs when the token is non-empty. If the refresh does not help, it can probably recurse again, and that behaviour stays as it is. I also initialize `wm` to null instead of building an empty GeneralPost that is probably unused or overwritten. I still need to check that nothing relies on `wm` being non-null before it is assigned. A test should simulate a 401 on the first call and success on the second, then assert that the returned result is the successful one.